The generic (type-parameterised) linear algebra implementation still calls the generic LAPACK routine class directly by routine name (Ilaenv, Trtri, Potrs, Hetrf, Hetri, Hecon, Gbcon, Ormqr, Sytrf, Sytrs, Sytri, Sycon, Syevd). The non-generic real and complex implementations are moving to a common routine entry point, and the generic side should follow for the routines that entry point already offers, so both stay consistent. Numerical results, block sizes and workspace sizes must not change for any decomposition, solve, inversion, condition estimate or eigenvalue call.

Today the complex and real generic operation classes call GenericLapackRoutines<T> for everything: Ilaenv to pick a block size, then the named routine (Getri, Geqrf, Unmqr, Hetrf, Sytrf, Syevd and so on) with a work array sized from it. The non-generic implementations are being moved from LapackRoutines to a different entry point, RQ, and the generic code has to follow that move. I am retargeting these call sites to the generic counterpart, BO<T>. The names on that class (Z, V, O, DORMQR) are short and unclear, so I have to map each call with care and not go by name alone.

The block-size query is simple. Every Ilaenv call becomes BO<T>.Z with the same arguments: ispec 1, the routine string ("ZGETRI", "ZGEQRF", "ZUNMQR", "ZHETRF", "DGETRI", "DGEQRF", "DORMQR", "DSYTRF", "DSYTRD"), the option string, and the dimensions with -1 padding. The arithmetic around it stays as it is: n times the block size, the Min(64, …) cap for the QR multiply, Max(1, order) so an empty order still gives a non-empty buffer, the 2n + (n+1)·blockSize pivoted-QR size, and the Max against 2n plus the DSYTRD block size in the symmetric eigen path.

The routine calls are riskier, because most of them collapse onto one overloaded name, O, and the compiler chooses by signature. Hetrf and Sytrf have the same shape and differ only in element type (Complex<T> arrays against T arrays). Hetri and Sytri are the same. Hecon and Sycon differ by the extra iwork argument. Potrs, Gbcon and Syevd each have their own argument lists. Trtri and Sytrs go to V, and Ormqr gets its own name, DORMQR, probably so it cannot be confused with the complex Unmqr, which has the same arity. I have to check that each call binds to the intended routine and not to a look-alike overload whose argument types happen to convert.

I am not moving every call. Getri, Geqrf and Unmqr in this file keep calling GenericLapackRoutines<T> directly, so both classes stay referenced. I leave those as they are, probably because the new surface does not expose them yet, and that needs a look before anyone removes the old class. The same holds for call sites in regions I do not touch, such as the Hermitian solve, the triangular condition estimate and the band Cholesky.

Other files need the matching work. The real and complex non-generic implementations are already being switched to RQ. BO<T> itself must provide every overload I rely on, with exactly the same parameter order, including the out rcond and out info positions. If any overload is missing or ordered differently, the build fails or, worse, a different routine gets called.

Tests should pin down behaviour, not names. For each migrated path I want to confirm that the results match the previous implementation on small fixed matrices, for both real and complex element types: LU and QR inversion, the QR orthogonal multiply from both sides, Cholesky solve, Hermitian and symmetric decompose, solve, invert and condition estimate, band condition estimate, triangular invert, and the symmetric eigen decomposition with and without vectors. I also want workspace sizing checked indirectly. Pivoted QR at n = 10 with a block size of 32 should still give 372. The orthogonal multiply on an empty C should still get a non-empty workspace. The info values reported for singular or indefinite inputs should be unchanged.